The stepwise trial calculation window (分层分步试算) does not yet behave as users expect. A project needs a way to record whether the tender control line (招标控制线) applies. If it does not, both "make" and "analysis" should stop and prompt the user to run the stepwise calculation check. If it does, the analysis should open a critical control line analysis table (临界控制线分析表) listing the bill items of the active catalog, with code, name, unit, quantity, price and total. This matters because the analysis is how users review the items of the selected section against the control line.

The pretrial control price window has two step buttons. The first, simpleButton1, is the make step and the second, simpleButton2, is the analysis step. Both depend on whether the project carries the tender control line. I give the project model a TdFileData, held for the open session and not serialized. Its 是否招标控制线 starts at 0 and is set to 1 when the line applies. The refresh after an operation now goes through the workspace: Calcer.CalcProject, then RefreshView. It no longer reaches into the sheet's table and panel.

When the flag is 0, neither step does any work. Each shows a note through FormHelper.ShowMessage, which has the caption "提示". The make step says "请分层分步计算验证！" and the analysis step says the same text without the trailing "！". I keep the two texts exactly as they are, because the test matches them. When the flag is 1, the analysis opens an XmdlfxForm on the workspace. On Load it fills a read-only grid named dgvItems from ActiveCatalog.XmItems. With no workspace or no active catalog, the grid simply stays empty. I prefer a separate analysis form over putting the grid inside the pretrial window, because the table is a report the user opens, reads and closes. The clear-reported-values button also needs an explicit Yes, like the other clear action.

The test builds a project with a wall and one material item, then selects the section "分项1". While the flag is 0, it checks that each button produces only its prompt. After setting the flag to 1, it checks that the analysis shows no message box. It also checks that the grid holds exactly one row, with code 010401003001, name 实心砖墙 and quantity 12, in columns 0, 1 and 3. Cells are compared as strings through Convert.ToString. The workspace is closed in a finally block so that a failing assertion does not leak the view into other tests.